The dictionary picker's drop-down list does more than it should. While the list has focus, any typed character or Backspace silently edits the box's text and starts a new query, so a stray key press changes what the user was searching for. The list should do only three things: Enter or a double click picks the current row, and Esc closes it. Separately, the row limit from the Top setting is written straight into the SQL text, unlike the search text, which is bound as a parameter. Top should be bound the same way. The code that places the list on screen should also be made simpler.

Today the list window hooks `GridKeyPress` on its grid. A printable character is appended to `box.Text`. Backspace drops the last character. Both mark the key as handled. The class remarks say that changing the box's text queries again, so every key typed in the grid reloads the list under the user. I want the grid to stop forwarding keys. That means dropping the `KeyPress` subscription and the handler. The remarks need updating so they describe only Enter, double click and Esc. `GridCellDoubleClick` and the Enter/Esc handling stay as they are. I could have limited the forwarding to certain keys instead, but the ask is for the list not to edit the box at all. A partial filter would keep the surprise.

In `BuildSql`, `Top` is parsed with `int.TryParse` after trimming. When it is positive, the query is wrapped as `select * from (...) where rownum <= ` with the number joined onto the string. The search text already goes in through the `parms` list. I add an `OracleParameter` named `:top` carrying the parsed int, and I write `:top` in the wrapper. Nothing else about the query shape changes. When `Top` is null, blank, not a number, zero or negative, the plain query is returned and no `:top` parameter is added. The summary comment should say that both the text and Top are passed as parameters. I still need to check that the text-matching part of `BuildSql` never uses a parameter called `:top`, so the names cannot clash.

`SelectorLocation` currently has three ways to find the point under the box. It uses the parent's coordinates, its own handle when there is no parent, or the cursor as a last resort. It clamps x to both edges of the screen's working area. When there is no room below, it moves y above the box, but not past the area's top. The simplification computes the point from `Parent.PointToScreen`. It pulls x left only when the list would cross the right edge. It places the list above the box when its bottom would pass `area.Bottom`. The summary comment should describe exactly this behaviour.

This version gives up some cases the current code handles, and I need to look at them before relying on it. It throws if `Parent` is null. A list wider than the screen can start left of the working area. A list placed above can start above the top edge. I need to confirm that every caller opens the list only for a box that is already sited on a form.

Tests for `BuildSql` should check several things. A Top of "10" gives SQL ending in `rownum <= :top`, and `parms` then holds `:top` with value 10. "0", "-3", "abc", whitespace and null each give the unwrapped query with no `:top` entry. A Top with spaces around the number is still trimmed and used. For the list, a test should check that typing a character or Backspace while the grid has focus leaves `box.Text` unchanged, and that Enter and double click still pick a row.